The reporting classes in this area, including this price-list report in SalesBasics, don't build. PublicEnums in the Sys.Data and wfIRptInterface assemblies is a class, not a namespace, so the plain using directives for it are rejected. The code also refers to enum members that no longer exist: a group info string and a reporting page-size value that seem to have been invented per report. The report should compile again, show its group title for each price list, and page its rows using the standard reporting page size that every other report shares.

Right now the file imports dorrador.Sys.Data.PublicEnums and dorrador.BusinessTasks.Reporting.wfIRptInterface.PublicEnums as if they were namespaces. The compiler treats them as types, so neither import resolves. The file also compares nInfoString against wfEnumRptInfoStrings.wfRptInfoStringGroup. In two places it passes dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfRpt to Settings.glGetPageSize: once when it builds sPageSize, and once when it computes lPageSize further down. None of these member names look like ones the enums actually define.

The sibling reports have the same problem, each with different made-up names. Some use RptGroupValue, wfRptInfoValue, EnumInfoStringGroupHeaderLeft or wfRptInfoGroup for the info string. Others use wfList, wfPageSizeReport, EnumReport or wfPageBodySize for the page size. They are being moved to wfRptInfoGroupTitle and wfPageSizeReporting, so I'll use the same two names here. The group-title branch is the one that reads RptGroupValue as a price list ID and fetches PriceListDesc, PriceListType, ValidFrom and ValidTo, so the title value is the right fit for it.

For the imports, I'll turn both into using static. That keeps unqualified names like wfEnumRptInfoStrings working without putting a class prefix on every use. The dorrador.Sys.Main.PublicEnums references in this file are already fully qualified, so they can stay as they are. One risk is ambiguity. With both PublicEnums classes imported statically, any nested type name they share becomes ambiguous. I still need to check whether this file uses such a name unqualified. The discount-list report works around this by fully qualifying through wfIRptInterface.PublicEnums.

For testing, the main thing to confirm is that the project compiles. Beyond that, a test should check that asking for the group-title info string with a valid RptGroupValue returns the price-list header. It should also check that the page count and the body paging both use the wfPageSizeReporting value, so the two stay consistent. I'll also check whether Convert.ToInt32 on an empty RptGroupValue was already fragile. That behaviour stays the same here.